When a cached asset bundle is missing or fails to load, AssetBundleManager throws a null reference instead of reporting failure, and the async path stays stuck in its loading state. A second manager instance also destroys the original singleton rather than itself. Load failures should reach callers cleanly, and the first instance should survive.

Two loader paths read the main asset right after opening the bundle. One is a coroutine that waits on a request and then reads req.assetBundle.mainAsset. The other calls AssetBundle.LoadFromFile on the cache directory plus an MD5 of the path and then reads req.mainAsset. Neither checks whether the bundle came back null. A missing or corrupt file therefore throws, the didLoad callback never runs, and in the coroutine m_bLoading stays true, which probably blocks later loads. I'll add a null check at each site. On failure it calls didLoad(null, true) if a callback exists, clears m_bLoading in the coroutine, and exits early. That way callers get the same signal a normal completion gives, just with a null asset. Callers should still be checked to make sure they handle a null asset.

The singleton guard in the init code is wrong too. When SharedInstance is already set, it destroys the existing instance's gameObject and then returns without assigning the new one. That leaves SharedInstance pointing at a destroyed manager. The duplicate should destroy its own gameObject instead.

Tests should cover three things. A missing bundle file should invoke didLoad with null on both paths. The async path should leave m_bLoading false afterwards. A second instance should leave SharedInstance alive.